Hatching a shape that has no holes does nothing today. If the inner boundary list is empty, no hatch is created and no error is shown. A plain closed shape, such as a single circle passed as the outer boundary, should be hatched whole. The boundary entities should also keep their original size afterwards. At the moment that isn't guaranteed when no hatch gets built.

Right now the hatch block first scales both outerObj and innerObj up by `scale`. It then builds a hatch only when neither list is empty, and both inverse rescales happen inside that block. Two problems follow. A shape with an outer boundary and no holes is skipped without any message. And in every case where the block is skipped, the entities stay scaled up in the drawing, because the `1 / scale` rescale never runs. So the caller gets nothing back and is left with boundary geometry that is the wrong size.

I'll change the guard so it depends only on outerObj having entities. AppendInnerLoop gets its own check on innerObj being non-empty, and Evaluate still runs after whatever loops were appended. Requiring a non-empty inner list ahead of time is wrong, since holes are optional. I'll move the two inverse rescales outside the if, so they run whether or not a hatch is built. That covers the empty-outer case too. If an exception is thrown partway through, the rescale still gets skipped. I'm not tackling that here.

A test should hatch a single circle given as the outer boundary with an empty inner list. It should check that the hatch area equals the full disc, π·r², and that the circle's radius is the same after the call.